Several game scripts reach the objects they already hold through extra hops: a collider's own collider2D, a Transform's own transform, a GameObject's own gameObject. This clutters the code and leans on the shortcut component properties (collider2D in particular), which newer Unity versions deprecate or remove. I want these scripts to read tags, positions and active state straight from the references they hold, with gameplay left exactly as it is now.

In stats, the path restart loop reads ControlBgAndPath[i].gameObject.tag, the parrot spawn uses spawningAt[...].transform.position, and LoadMenu/UnLoadMenu call menues[x].gameObject.SetActiveRecursively. Each hop resolves back to the object already in hand. menues must be a GameObject array, since SetActiveRecursively is a GameObject method. spawningAt holds objects with a transform, since .transform.position is read off its elements. ControlBgAndPath is probably a GameObject or component array; both have a tag property. So dropping the hop keeps the same result: same tags compared, same -35 speed sent to path_g, path_w and path_d, same spawn point chosen, same menus toggled.

The same cleanup applies elsewhere. In player's OnTriggerEnter2D, gift.collider2D.gameObject goes through the deprecated collider2D accessor only to get back to the collider's own GameObject, so gift.gameObject does the job. In path_chain, reposeAt[path] already holds Transforms, because pos is read from reposeAt[path].position, so .transform on them is redundant. I am not rewriting the logic or swapping SetActiveRecursively for another API here. The point is to remove the needless hops and keep the change small and behaviour-neutral. Other uses of collider2D, such as the gameObject.collider2D.enabled line in player, still need a look later.

Edge cases are those of the old code. An empty spawningAt still throws from Random.Range indexing, and a null menu entry still fails. A play-mode check should confirm three things: only the three tagged paths restart, parrots spawn at a spawningAt point, and menus activate and deactivate as before.